Dialogue lines that open with a speaker's name, such as 「Ai「Hi!」」 written as Ai「Hi!」, come out of conversion with the name and the Japanese quote brackets still in place. Only the quoted speech should be kept. A line that starts with its quote should lose its brackets too. A line whose quote never closes should come through unchanged instead of failing.

Right now ChopNames walks the string looking for the character 129 followed by 'u' for the start and 'v' for the end. That is the byte pattern, but the text has already been decoded with code page 932 by the time it reaches this method. The decoding turns each 129 'u' pair into a single 「 and each 129 'v' pair into a single 」. So the scan never matches, and names are never chopped. There is a second flaw. The check uses bt != 0 as the "start found" test, and it does not check that an end follows. That is why the old comment warns that Substring throws when there is no closing marker.

I'll match the decoded 「 and 」 characters directly and drop the fp two-step state. Once the marker is one character, it can sit at index 0, as in the unnamed case, so 0 no longer works as the "no start" value. I'll start bt at -1. I'll only chop when bt != -1 and et > bt. That covers a quote with no closing marker, and also a last 」 that comes before the last 「. In both cases the whole text is kept. A later marker still overwrites an earlier one.

The test should run through ConvertToEng, which probably calls ChopNames. It should feed raw bytes for three cases. Ai「Hi!」 and 「Hi!」 should both give "Hi!". Ai「Hi! should come back whole.